Much of the code that uses the ElnoRex enumerations refers to member names they do not define. This includes the device base class, the instrument drivers and the recalibration wizards. Examples are DeviceError.eFunctionNotAvailable, DeviceType.T301 and CountryVersion.GBR, plus many error codes, instrument models, cell types and class ratings. As a result the project does not build. Every name in use should resolve. A name that only restates an existing member should mean exactly that member, so comparisons and error reports stay consistent. Names with no existing counterpart need values of their own that do not collide with anything already defined.

The enumerations here (DeviceError, DeviceType, the electrochemical cell types, the bypass mounting modes, CountryVersion, the measuring ranges, the gas, chaud-gas and oil class ratings, and the boiler type) each stop at a fixed set of members. The last ones are Averaging, FLEXIM = 1799, NO_LOW_LONG = 29, InDirettaConAria = 3, BG = 26, MG_4000, Class3 = 0x8D, Class5 = 0x8A, Class2_3 = 0x96 and Unset = 255. The rest of the code asks for far more names than that. The new Device base class alone calls ThrowError(DeviceError.eFunctionNotAvailable) from every unsupported member. It also returns CountryVersion.Unknown and DeviceType.UNKNOWN as defaults.

I sort every missing name into one of two groups. The first group is a pure synonym of an existing member: eFunctionNotAvailable, NotSupported, OperationNotSupported and UnsupportedFunction all mean NotSupportedByDevice. INVALID_PARAMETER, INVALID_ARGUMENT and similar names follow the same pattern. On DeviceType, T301 and Obbera300_2018 are T300_2018, and Invalid, None and Undefined are UNKNOWN. On CountryVersion, GBR is GB. These become aliases that are assigned the existing member, so they share its value. Anything else is a distinct condition or model with no counterpart, such as CartridgeFull, DTLog or the Group* cell masks. Each of these gets a fresh explicit value placed past the current range: 28 onward in DeviceError, 1800 onward in DeviceType, and a high block starting at 168632323 for cell types. The same short comment goes at the head of each block.

I could instead rename the callers to the existing names. But many different parts use these names, and an alias keeps their intent readable without touching each of them. Giving synonyms fresh values would be worse. An error raised as eFunctionNotAvailable would then no longer equal NotSupportedByDevice, and any existing check against the old member would silently miss it. Some new DeviceError members, namely InternalError, Measuring, NoResponse, DeviceTypeMismatch and ValueOutOfRange, are themselves the targets of aliases. So I define them once with their own value and point the synonyms at them. The GasClass, ChaudGasClass and OilClass names get their own values after the existing codes rather than being tied to Class1 and its neighbours. It is not clear to me that they denote the same ratings, and that mapping still needs a look.

There are several edge cases. Aliases make Enum.ToString and Enum.GetName ambiguous, so a log line may print a synonym instead of the original name. Enum.GetValues will also report duplicate values. Any switch that lists two names with the same value will stop compiling, so switches over these enums still need checking. Boiler type values 256 and 257 only fit if that enum's underlying type is wider than byte, which I have to confirm. The measuring-range members before MG_4000 are numbered implicitly, so I need to make sure 173 through 181 do not land on one of them. Gaps are left in the fresh DeviceError numbering, and that is harmless.

The sibling enums in ElnoRex.Obbera330General get the same treatment. CLASSIC and Obbera330 become aliases of obbera330_2004, Undefined is set to 2, and the interface enums gain CRADLE, BT300 and BLUETOOTHEMULATION with fresh values. The recalibration wizards also need Constants350 for the password constants. Whatever else still fails to resolve after this probably calls for more entries of the same kind.

A test should pin down that each alias equals its target. Examples are DeviceError.eFunctionNotAvailable equal to NotSupportedByDevice, DeviceType.T301 equal to T300_2018, and CountryVersion.GBR equal to GB. It should also check that no newly valued member coincides with an earlier member of the same enum. Finally, it should confirm that an unsupported call on the Device base throws a DeviceException carrying the not-supported code.